The breeding code is cluttered with redundant casts, needless `As<>` conversions, fully qualified type names and hard-coded minutes-per-hour values. It should read cleanly without changing behaviour, including the worker-efficiency label text and the row layout rebuild in the presentation panel.

In this presentation class, the row-building method passes `rect.transform as RectTransform` to `LayoutRebuilder.ForceRebuildLayoutImmediate`. `rect` is probably already a `RectTransform`, so the round trip through `.transform` and the `as` cast add nothing, and I can pass `rect` directly. `RefreshWorkerEfficiency` nests an interpolated string inside another and casts the `Math.Round` result to float. I will interpolate the rounded value directly. The visible text should stay the same, a value rounded to one decimal followed by "%". I still need to confirm that the double formatting matches what the float cast printed.

The same cleanup applies across the logic classes. Scene and database lookups can call `GetElement` without `As<>` or explicit container casts, and `System.`/`VF.` prefixes can go. The literal 60 in the age progression should use the existing minutes-per-hour constant. A test should check that the efficiency label and age-timer decrements are unchanged.